This message's x, y and z coordinates, which sit alongside its chunk position, are typed as whole numbers, so fractional positions inside a chunk cannot be represented. They should carry float values and match the server's updated protocol schema, so both sides decode positions identically.

Right now the class exposes x, y and z as int fields 2, 3 and 4, each tagged with DataFormat.TwosComplement. That means plain varint encoding and whole-number values only. The server's schema now defines these as floats. Keeping ints would truncate fractional positions, and the wire types would no longer match, so decoding would go wrong. I'm making the backing fields and properties float and dropping the TwosComplement data format, since that option only applies to integer types and floats serialize as fixed 32-bit.

Field numbers and names stay the same, so only the wire type changes. Any data persisted in the old int encoding will not read back correctly. Assigning an int to these properties still compiles through implicit conversion, but any code that reads them into an int will break. Those callers need a look, and some probably need an explicit cast or rounding. A test should round-trip a fractional and a negative value through serialization and check that x, y and z come back unchanged.